The export mappers are full of explicit casts that do nothing: casting a patient to `BasePerson` just to read `Name`, `Surname` or `Pesel`, casting `QuantityUnit` values to the type they already have, and casting institute ids to `int` or file ids to `long?`. They add noise, hide the real types, and make people wonder whether a conversion is actually needed. The mapping code should read directly, with behaviour exactly as it is now.

In this mapper, `MapPatientIdentificationData` and the identifier-selection code cast the `PatientToEdit` to `BasePerson` before reading `Name`, `Surname` and `Pesel`. The drug mapping casts `drugQuantity.QuantityUnit` to `QuantityUnit` although the other branch of the conditional is already `QuantityUnit.Lag`. These casts look left over from an earlier version of the types. I expect `PatientToEdit` to expose those members through `BasePerson` and the quantity property to already be `QuantityUnit`. I still need to confirm that `PatientToEdit` does not hide `Name`, `Surname` or `Pesel` with `new` members. If it did, dropping the cast would silently read different properties. For the same reason I need to confirm the property really is `QuantityUnit` and not an int or nullable that the cast was converting.

The same clean-up belongs in the sibling mappers and the export service: the `QuantityUnit` cast on `quantity?.QuantityUnit ?? QuantityUnit.Lag`, the `(int)` casts on `InstituteID` and `institute_id`, and the `(long?)` cast on `file_id` in the query. These only compile without the casts if the types already line up, so the compiler catches most mistakes. The only one that can change behaviour without an error is member hiding, which is why I check it first. The query comparison should translate the same way once the types match. There is no logic change, so existing tests should pass unchanged. A useful test pins the patient name, surname and PESEL mapping to the values set on the patient, plus the `Lag` default when the drug quantity is null.